The CSV import class map no longer builds. The magnetometer reading value object it names has a different name now, and a bare `MemberTypes` reference is probably ambiguous. Import should compile again, and mapped Field columns should still get the default 40000–60000 filter.

When the class map builds its view models, it checks `member.Data.Member.Name` against `nameof(MagReadingVO.Field)`. A match attaches a `FilterVM("Mag Values")` with Min 40000 and Max 60000. The type it names is now `MagSensorReadingVO`, probably renamed elsewhere, so the `nameof` breaks the build. `nameof` only produces the string "Field", so pointing it at the new type changes nothing at runtime as long as the property is still called Field. I could replace it with the literal "Field", but then a later rename would not be caught.

The file imports `System.Reflection`. It probably also imports another namespace with a `MemberTypes` type, likely CsvHelper's configuration namespace. That makes the unqualified name ambiguous. An alias to `System.Reflection.MemberTypes` settles it in one place, instead of qualifying every use. A test should check that a mapped Field member gets the filter with those bounds and that other members get none.